Several methods in the computation and probe code name their local buffers just `array`. The name hides what the buffer holds: a value row aligned with a time stamp, or a point layout. The locals should get names that state their contents, so the code is easier to read and review. Behaviour must not change.

In the computation method, the code sizes a ComputedValue buffer to `_valueIds.Length`. It fills the buffer through `values.TryGetValue` and returns false if any id is missing. Only then does it append the time stamp to `_timeStampsSeconds` and the buffer to `_values`. The comment says the two lists stay aligned, so each buffer is one row of values for one time stamp. Calling it `row` makes that pairing clear, and `array` says nothing. The probe files have the same issue, so their locals become `allPoints`, `referencePoints` and `nullablePoints`.

This is a pure rename. Each new name must be used at every place the old one was, including the loop bound and the `out` argument. The early-return path stays as it is, so a partly filled row is still never appended. No new test is needed, since behaviour does not change. The existing tests and a clean build should confirm nothing else moved.